The button-wiring helpers in the nangamecenter script (addyan, addmeimao, addtoufa, addzui, addyifu, addxie) use throwaway local names. The panel found with GameObject.Find is called `i`, which reads like a loop counter, and the Button component is called `bi`. The sibling scripts gamecenter and zhanshi use their own, different names for the same things. This makes the six near-identical methods harder to read and compare, both with each other and with the other scripts. The locals should have names that say what they hold, used the same way across these scripts. Runtime behaviour must not change at all.

Each of the six add* methods in nangamecenter follows the same pattern. It looks up a panel object by name with GameObject.Find, for example "nan_an_yanjing" or "nan_an_xie". It walks that object's child transforms and prints each name. It takes the child's Button and adds an onClick listener that calls the matching onclick_* handler with the child GameObject. The logic is fine for this purpose. The problem is the naming. A GameObject called `i` suggests an index, so a reader has to look twice before realising it is the container panel. `bi` is an abbreviation that says nothing. gamecenter calls the same values `settingList` and `btnSubmit`, which is also misleading, because these are not submit buttons. zhanshi uses `bi` as well.

I am going with `panel` for the found container and `button` for the component. These names describe the role of each value in every one of these methods. I considered pulling the six bodies into one shared helper that takes a panel name and a handler. The code clearly invites that, since only the Find string and the handler differ. But that changes structure and how each listener gets built. This task is about readability with no change in behaviour, so a pure rename is the smallest step that is easy to review. `bton` and `item` stay as they are. `item` is already clear, and `bton` is the variable the lambdas capture, so leaving it alone keeps the closures exactly the same.

The edge cases are whatever the code already does, and I need to keep them the same. The comments in addyan say that a child without a Button makes GetComponent return null, so AddListener throws. They also say that calling the method again stacks more listeners. gamecenter's comment says GameObject.Find returns only active objects, so an inactive panel gives null. A rename does not touch any of this. I will update comment text that refers to the old variable name, as the gamecenter comment about `settingList` being null does, so the comments still point at real identifiers. Because `bton` is still declared inside the loop, each lambda still captures its own button.

The same rename should go into gamecenter: settingList becomes panel and btnSubmit becomes button, in each of its add* methods. It also goes into the loop in zhanshi, where bi becomes button. That way all three scripts read the same. The new names do not clash with any other local names in these methods, but I should check that none of these classes has a field called `panel` or `button` that a local would now hide.

There is no logic to test. What matters is that the project still compiles. In the scene, clicking each child of each panel should still call the matching onclick_* handler with that child, just as before. A quick manual pass through each panel in the running scene would confirm nothing moved.